The method that queues this report to run in the background hands its parameters back to the caller from the wrong place. It reads them from the calling object, whose fields were never set to the new arguments on this path. So a caller can get back stale values from an earlier call, or defaults. Callers should always get back exactly the arguments they passed, and the values must not depend on how far the background run has got.

Right now the submit path creates a fresh objpgplancecf and copies aP0_destcod through aP7_flagProdutos01 onto it. It then queues executePrivateCatch on the thread pool with that instance as state. Only after that does it fill the out arguments from this.AV28destcod, this.AV76nrcaixa and the other fields on the current instance. Nothing on this path writes those fields on `this`. They probably hold whatever an earlier call or the constructor left there, so the caller does not reliably get its own arguments back.

The obvious alternative is to keep the assignments where they are and just read from objpgplancecf. That would race: once QueueUserWorkItem returns, the worker may already be running executePrivate on that instance and changing its AV fields, so the caller could see half-updated results. Waiting for the background run to finish would defeat the point of queuing. So I move the assignments up, right after the parameters are stored on objpgplancecf and before the context is handed over and the item is queued. At that moment the new instance holds exactly what was passed in and no other thread touches it. I'll rewrite the comment so it says the caller gets back its passed arguments, never the background results.

The caller sees no other change, and the context handoff and the queuing stay as they are. A test should call the submit path on one instance twice with different argument sets. It should check that each call returns exactly its own arguments, with nothing left over from the first call, whatever the worker thread does later.